The VigilConnect lookup code no longer builds against the current request interop library. The server command names it uses, such as C_VIGIL_CONNECT and C_REQUEST_CONTROL, have been replaced with new names. The sub-command enumeration it casts from, eSubCommand, is no longer something we can depend on. I want the alias connect, device status, customer login validation, alias search and server check requests to compile again and to keep sending the same command and sub-command values. Users must still be able to reach DVRs by alias through VigilConnect.

Each request in this class builds a CRequest, sets ServerCommand from ATLREQUESTLib.eCommand, and usually adds a "SubCommand" parameter. That parameter is an integer cast from ATLREQUESTLib.eSubCommand and turned into a string. The connect-by-alias path uses C_REQ_VC_CONNECT. The device status query uses C_REQ_VC_GET_STATUS. Customer login validation uses C_REQ_CLS_USER_VALIDATION, and the alias/MAC search uses C_REQ_VC_SEARCH. All of these go under C_VIGIL_CONNECT. The two server reachability probes, CheckServer and the retry loop further down, send C_REQUEST_CONTROL with no sub-command.

The command enumeration now exposes descriptive names. The VigilConnect command is eEasyLinkCommand and the reachability probe is eCheckServer, so every old reference breaks the build. The same kind of renaming is happening at other call sites in the client. The user-audit requests move to eUserAuditCommand, the auto-login request moves to eAutoLoginAuth, and the hardware info property moves to eHardwareInfo. This file has to follow the same scheme, and I should grep the rest of the project for any leftover old names.

Sub-commands are a separate matter. Their only job is to produce an integer that goes into a string parameter, so I don't want to tie them to the interop library again. I'll give them a client-side enumeration, VigilConnectCommandIds, with members named for what they do: eEZGetConnectInformation, eEZGetDeviceStatus, eEZValidateCustomerLogin and eEZCheckAlias. I could instead write the numbers inline, which is what the alias-existence check already does with its bare "2". But that spreads unexplained magic values around, and the existing comment there already complains about exactly that. A named enum keeps the cast-and-ToString pattern at each call site unchanged and keeps the meaning readable.

The most important edge case is that the wire values must not move. The server sees the numeric ServerCommand and the SubCommand string. Each new eCommand member has to carry the same value as the name it replaces, and each VigilConnectCommandIds member has to equal the eSubCommand value it replaces. I still need to check those values against the server-side definitions rather than assume them. The alias-existence check keeps its literal "2" and fixed UseUDP value. I only change its ServerCommand there, because changing its parameters is outside this task.

The reachability probes need particular care. CheckServer and the retry loop decide whether a direct connection works or the relay is needed, and the relay decision depends on TriedDirectConnect. If eCheckServer does not map to the same request the server answered before, every direct attempt would look like a failure and the code would silently fall back to the relay. So I need to confirm that its value matches C_REQUEST_CONTROL. It is a separate question whether it is also the same request that CheckOnline elsewhere sends, and I should not assume so. Parameter names like "Alias", "MAC", "Username" and "Password" stay as they are.

A test should capture the outgoing request for each of these methods and check two things: the numeric ServerCommand and the SubCommand string are identical to what the old names produced, and the parameter set is unchanged. A second check should compare each member of the new sub-command enumeration with the server's known values. Together these catch any mismatch that compiles cleanly but would break alias lookups at runtime.